The business layer still imports the shared libraries under their old L2 namespaces: GeneralFunctionLibrary, Messaging and Protobuf. Those libraries now live under the CALRIRIX root namespace, so references to L2 no longer match and the code will not build against the renamed assemblies. Every file needs to point at the CALRIRIX namespaces. The goal is for the solution to compile cleanly with consistent naming throughout.

This file pulls in L2.GeneralFunctionLibrary and several of its sub-namespaces (Auth, Auth.Interface, ConfigDatabase, Extension, Fix, Logger). It also imports L2.Messaging, L2.Messaging.Interfaces and L2.Protobuf.Models. Since the shared libraries now sit under CALRIRIX, I'll rename each of these using directive except L2.Messaging.Interfaces to the matching CALRIRIX.* path and leave the sub-namespace structure alone. The other choices are global using aliases or keeping shim namespaces, and I'd rather not take either. Both would keep the old L2 name alive, and the rename is meant to retire it.

One thing is not a pure rename. L2.Messaging.Interfaces gets no CALRIRIX counterpart here, so I drop it. That works only if whatever this file used from it now resolves through CALRIRIX.Messaging or another remaining import, and I still need to check that. The same applies to the other files where request/response protobuf or Protobuf_Models imports disappear. Aliases such as GFL also have to be repointed. No runtime behaviour changes, so the real test is a full solution build with no L2 references left, followed by the existing test suite passing unchanged.